During shift handover, the check that warns the cashier about refund orders still awaiting write-off does not pick up the right orders. It tests for the refunded status and not the refund-order status. The handover dialog should warn whenever the shift being closed has refund orders, so back-office cash totals are not silently skewed.

Today the handover dialog queries every OrderObject and keeps only those whose ShiftId matches service.Shift?.Id and whose OrderStatus is OrderStatus.已退款. If any remain, it asks the cashier to confirm before continuing. Any answer other than Yes aborts the handover. Across the project the OrderStatus members are being renamed to Chinese names. The other handover page now filters on OrderStatus.已退单 for exactly this refund check, so this dialog has to match it. If it does not, the two handover paths disagree about which orders count as pending refunds. 已退款 may also not be the status refund orders actually carry. So I am switching the filter to 已退单 and leaving the shift filter and confirm flow alone.

One edge case stays as it is: when service.Shift is null, the comparison is against null, so orders with a null ShiftId still match. A test should pin down that a 已退单 order from the current shift raises the confirm prompt and that orders from other shifts or with other statuses do not.